When the authorize flow reads a Bearer header, any string shaped like a JWT is accepted for its user id and session id, even when its signature does not verify. Separately, a response_type such as "id_token" also causes an access token to be issued. Only verified tokens should count, and only an actual "token" response type should trigger access-token issuance.

Right now, when the Authorization header starts with "Bearer ", I slice off the prefix, trim it, and check only LooksLikeJwt before pulling the user id and sid out with GetUserIdFromToken and GetSidFromToken. That is a shape check, not a signature check, so a token that fails verification is still read. The sibling handler has the same gate, so I'll add IsJWTValid with _componentContext to both. An unverified token then falls through as if no bearer were present. I keep LooksLikeJwt first so obvious non-JWTs skip the verification call.

The second problem is that response_type.Contains("token") is a substring test. It matches "id_token" and would call IssueAccessTokenSession and GenerateAccessToken when no access token was requested. Splitting on spaces with empty entries removed and testing for the exact "token" entry fixes that. The "code" check lowercases first, so the token check is probably still case-sensitive and needs a look. Tests should pin down that "id_token" alone issues no access token, that "code token" does, and that an invalid-signature bearer is ignored.